Saving a change to the seeded conference through the order description edit view succeeds without issues, but the underlying product (ProductId 2) probably ends up flagged invalid. Saving a valid product should leave it valid, and the test for this save should prove that.

In the product validation code, ValidateRateCode and the revenue recognition check both end by returning ValidationIssues.Count > 0. That is true when issues exist, which is the opposite of their early returns, where false means a failure. A caller that reads true as valid probably stores a wrong ValidFlag on a clean product. I am flipping both returns to Count == 0 rather than inverting each caller, so the early returns and the final return agree. Issues left by other checks still count against validity. I also need to fix the comments that describe the old behaviour.

The existing test AChangeToTheSeededConferenceIsSaved only checks that saved.Issues is empty, which passes either way. I am renaming it to AChangeToTheSeededConferenceIsSavedAndKeepsItValid. After the save, it fills the ProductInfo Products collection filtered to ProductId 2 under an ADMIN BusinessContext and asserts that the single product's ValidFlag is true.